When a user on a decimal-comma locale publishes a branch to SDO and types a start pk with a fraction (for example "100,5"), the publish step goes wrong. The end pk already handles this. Only the start pk is mishandled. Start pk values with decimals should work just like the end pk: the range filter should cover exactly the typed interval, and items outside it should be left unpublished.

In frmSDOPublicar, when publicar is "SI", each per-table UPDATE (MovTerras, estaciones, Hidrantes, Tomas_lin, acometidas, terciarias, terciariasPPis, TramosTuberias) builds its filter by concatenating oSDO.pki straight into the SQL string. The upper bound instead goes through Replace(Str(oSDO.pkf), ",", "."). Implicit Double-to-String conversion follows the current culture, so on a comma locale 100.5 turns into "100,5". The WHERE clause then reads something like "pk>=100,5 And …", which is probably malformed or at least not the intended comparison. Integer start values hide the problem, and that is likely why it has gone unnoticed.

The least surprising fix is to give pki exactly the same Replace(Str(...)) treatment pkf already gets, in every one of those statements. A different formatting helper or a parameterised query would be cleaner, but here I want the two bounds symmetric and the change small. The Ejes_ZM_SDO and pk_SDO updates take no pk, so they stay as they are.

The grid test currently types "-50" into pk inicial, and that value gets cut to 0, so no fraction ever reaches the SQL. I'll type "100,5" instead. The test should then check four things: pki ends up as 100.5 alongside pkf 120, no dialog appears, station E01-VEN at pk 150 falls outside the range and is "NO", and Ejes_ZM_SDO for branch 1 is still "SI".